Under Mono, saving the Add File dialog can lose the values typed into its bound fields, because the edit is committed without them. Right-clicking its text boxes shows Mono's built-in menu instead of our own context menu. Both should behave as they do on Windows Forms.

Today frm_AddFile's save handler calls bs_Files.EndEdit() and then sets DialogResult to OK. On Windows Forms that call also pushes the bound controls' values into the current row. Mono's EndEdit leaves the controls' values out, so the file row can miss what the user entered, such as the path in txtb_FilePath that the handler has just adjusted with the "(i)" suffix. The load handler only sets double buffering, so Mono's default TextBox ContextMenu wins over any ContextMenuStrip set on the controls.

I don't want ad hoc fixes in each form. I'll add shared extensions in ExtensionModul and call them from every dialog. One writes each binding in the CurrencyManager and then ends the edit. Another walks the child controls recursively and clears ContextMenu wherever a ContextMenuStrip is set. Here that means calling the first in place of EndEdit and calling the second in Form_Load. The callers need an AddNew that makes the new row current, so that RemoveCurrent on Cancel removes the new row. A test should check on Mono that the saved row holds the typed path and that a right-click shows the strip.